When a player spends a dog's cards to unlock it, the dog only counts as unlocked. It never actually appears in their room, even after a restart. Unlocking through cards (Nurture) should bring the dog into the room, just as earning it does.

Today UseCreatureCard checks that the player holds enough of the dog's cards and spends them. It adds the birdId to userData.userUnlockedPetIds if it is not already there, logs the unlock through AnalyticsManager, and shows the new-dog dialog. Nothing creates the creature itself, so the unlock is only a flag and no dog object joins the room. RewardManager already has AddCreature, which probably handles placing a creature and storing it. Calling that after the unlock bookkeeping reuses the path other rewards probably take, rather than building the dog object by hand here. Whether AddCreature guards against a dog the player already owns still needs a look.

A test should give the player eight golden labrador cards and tap Nurture. It should then back out of the dialogs and restart. After that, birdObjects should hold three entries and the card count for card 3 should be zero. This shows both the dog and the spent cards survive the restart.